A custom summary value on a line chart that is added without a label (null text) throws off the custom summaries after it. The next value can end up with the wrong label or go missing. Label-less custom values should still be drawn, and every later value should keep its own text.

The summary test adds the built-in kinds Average, Max, Min and Sum, with Max given twice, plus one custom value, 7.0 with the text "seven". A Max given twice must be drawn once. For data 1, 2, 3, 10, the test expects 4, 10, 1, 16 and 7, and 16 drops out when MaxValue is 12. A custom value whose text is null is never tried. My guess is that values and texts are kept side by side, or walked with a shared index, and a null text gets skipped. That shifts every later pairing. The pie tests have a related problem: several null rows in a row have to be left out without shifting the data sets that follow.

I will fix the pairing where custom summaries are stored and drawn, rather than forcing callers to pass an empty string. AddCustomSummary(5.0, null) should still draw 5 with no label. The test should put a null-text custom summary right before "seven" and expect 5 and then 7 in both axis cases. That also checks that 5 lies inside the capped range of 12.